The OS language check reads the install language from the ControlSet001 registry path rather than the control set the system is actually running. On machines where those differ, it can report the wrong language or fail to find the key. Also, when reading the value throws, the registry key is never closed. The check should read the active control set and always release the key.

Today the loop opens HKLM, then opens SYSTEM\ControlSet001\Control\Nls\Language. ControlSet001 is just one numbered set, not necessarily the one in use, so on some systems the value can be stale or missing. When the key is missing, OpenSubKey returns null and GetValue throws the NullReferenceException that the catch prints. I want to read SYSTEM\CurrentControlSet instead, which maps to the active set. The second problem is that nlskey.Close() sits at the end of the try. Any exception skips it, including the caught NullReferenceException, though there the key is already null. It is also skipped by failures after a successful open, such as a null InstallLanguage value. The comment even admits the key then lingers until process exit.

I'll declare nlskey as null before the try and move the Close into a finally, guarded by a null check, because a failed OpenSubKey leaves the variable null. A using block would be tidier, but the variable is first the LocalMachine root and then reassigned to the subkey, so the finally fits the existing shape better. I'm not changing which exceptions are caught. A test should confirm that a missing or null value still prints the error without a second exception from the finally, and that the correct language comes from the current control set.